Several error log calls in the TV4Home server plugin call ToString() on the exception's stack trace before appending it to the message. The call is redundant noise. Tidy these calls so the logged text stays as it is, without the needless conversion.

Three catch blocks call TvLibrary.Log.Log.Error with a fixed prefix plus ex.StackTrace.ToString(). Two are in the folder creation path: one for the TV4Home folder and one for TV4Home\TVServerPlugin. The third is in the settings save path. StackTrace is already a string, so ToString() adds nothing. Static analysis probably flags these as redundant calls. I want the three calls to read cleanly and keep the output unchanged.

There is one edge case. If StackTrace is ever null, calling ToString() on it throws inside the catch block. Plain string concatenation treats null as empty and just logs the prefix. So dropping the call cannot make things worse and may avoid a second exception. I am not changing the messages to log ex.Message or the whole exception. That would change the log output, and this is only a cleanup. No other code needs to change. A test would check that the logged text for a thrown exception matches what was logged before.